The issues email code no longer builds against the current libraries. The dataset-empty check still uses the old DBConnector result names. User lookups and the mail class are now also provided by the new ICS_Security library and by CentralHandlerLibrary, and the bare `clsUser`, `cls_User` and `clsMail` references are either ambiguous or point at the wrong types. Reminder emails, individual task emails and the default sender/recipient prompts should behave as before. User details (name, email) should come from the security library's lookups for the signed-in session, so everything uses one source of user data.

Today the reminder routine runs its query and switches on `DatasetIsEmpty`. It treats `Unknown_ReturnError` as a failure, which it reports through `Err_Handler` before returning False. It treats `False_DatasetIsEmpty` as the only path that goes on to build and send reminders. Elsewhere in the class, the task-email routines and the two `ShouldSend…DefaultEmailAddress` helpers use bare `cls_User`, `clsUser.GetUser` and `clsMail`. They rely on whatever the file's imports resolve those names to.

There are two problems. First, DBConnector's `TrueFalseErrorType` now has members named `Error` and `False`; the new security code compares against `TrueFalseErrorType.Error`. The old member names probably no longer exist, so the `Select Case` will not compile until I rename the cases. The meaning stays the same: error means report and bail out, and False (not empty) means go on. Second, ICS_Security now defines its own `clsUser` with shared `GetUser` and `LoadUserDetail`, along with `cls_User` and `cls_SearchUser_OptionTypes`. With more than one imported namespace offering these names, the unqualified references are probably ambiguous, and `clsMail` likely has the same clash.

I fully qualify each reference (`ICS_Security.cls_User`, `ICS_Security.clsUser.GetUser`, `CentralHandlerLibrary.clsMail`). I could instead reshuffle the file's `Imports`, or add an alias. But qualifying at the point of use makes it unambiguous which implementation each call reaches, and it does not change how other names in the file resolve. The cost is some verbosity in a handful of lines. I also qualify the parameter types of the two public shared helpers. Their signatures change to `ICS_Security.cls_User`, so any caller passing another `cls_User` type will need a look.

Behaviour around the new lookup needs care. `ICS_Security.clsUser.GetUser` reads through the current security session and throws when none exists. Inside `SendIndividualTaskEmail` that throw lands in the existing `Catch`, which reports it through `Err_Handler`. So a missing session means no email and a logged error, not a crash. The application probably creates `clsSecurity` at sign-in, but that is worth confirming for any path that sends task emails early. A user that is not found comes back as an empty `cls_User`. `.Name` and `.Email` are then empty strings, not Nothing, so the "Assigned To" line is blank. The CC argument then becomes the default sender followed by ";" and nothing, as the existing comment says. I leave that trailing separator as it is; it is existing behaviour.

The other files that build up the security library (`clsSecurity`, `clsUser`, tests) come with this work. I should also check that the project references ICS_Security and CentralHandlerLibrary. I also need to check that `cls_SearchUser_OptionTypes`, still used unqualified here, resolves to the ICS_Security type that `LoadUserDetail` expects.

A test should pin down a few things. First, the error and not-empty results of `DatasetIsEmpty` still split into report-and-return-False versus send. Second, `GetUser` on a signed-in session returns the name and email that the task email uses. Third, a missing assignee yields empty strings rather than an exception. The security tests already cover the lookup side against a fresh database, so the remaining thing here is that the file compiles and resolves to the intended types.